The automation wrappers are cluttered with explicit casts. Examples are casting an associated plane to IDesignAssociatedGeometry before asking for its producer, casting a Sequence to Container to enumerate it, and casting the engineering session to IStandardEditHandler before deleting. They hide intent and make the code harder to read. I want these calls written directly, with unchanged behaviour.

In the plane wrapper, the geometry-type getter casts the plane to IDesignAssociatedPlane and then to IDesignAssociatedGeometry just to call getGeometryProducer. The parameters getter casts a jgl Sequence to Container to call elements(). The delete path casts getEngineeringSession() to IStandardEditHandler and the Array to Container before calling deleteObjects. In each case the narrower static type probably already exposes the member: IDesignAssociatedPlane should inherit getGeometryProducer, Sequence should inherit elements, and the session's declared return type should include deleteObjects. That makes the extra casts noise. I drop them and keep the one cast to IDesignAssociatedPlane, because plane's declared type evidently needs it and the is-check guards it. The axis, point and surface wrappers get the same cleanup, so the style stays uniform.

The risk is a compile-time one. If the declared session type does not actually implement IStandardEditHandler, or IDesignAssociatedPlane does not extend IDesignAssociatedGeometry, the build fails. I still need to check those interface hierarchies. Runtime behaviour should not change: the guards stay the same, the enum mapping stays the same, and delete still passes a one-element array. Tests should check that the reported geometry type for a three-point plane, the parameter enumeration and deletion all still work.